The Eh earth-pressure term that takes the place of the separate MomYC[9]/MomYC[16] (resisting) and MomXC[9]/MomXC[16] (driving) terms in the moment sums is built wrongly in its fallback branch. The comparison that chooses between the options reads the combined MomYC/MomXC arrays. The fallback value itself reads MomY[16] or MomX[16] instead. So the moment that gets stored can differ from the one that won the comparison. Both must use the same source, so that the governing case really governs and the stability results can be trusted.

Right now, in each place where localEh is set, the fallback else-branch takes the MomYC[9] or MomXC[9] contribution and adds half of the [16] contribution, scaled by GdEh[2]. The [9] part is read from the C arrays. The [16] part is read from MomY or MomX. The comment on the resisting branch says the comparison reads MomYC[16], and the one on the driving branch says it reads MomXC[16]. So the quantity being compared and the quantity being stored are not the same. The later comments say localEh replaces the MomYC/MomXC [9] and [16] terms in the MAE-1 sum. That means the [16] half is meant to be the C-array value as well. As written, the stored value swaps in a differently sourced moment for a term the sum leaves out.

The fix is to read r.MomYC[16] and r.MomXC[16] in those branches. This brings them in line with the comparison and the [9] term. There are three sites: the resisting one, the driving one, and a third driving one in the surcharge section. The third carries the same MomX[16] read and has no comment. I am not touching the separate oddity that only MomXC[22] goes through DrivingMoment there. It is unrelated. The two comments that describe the mismatch become obsolete, so I am dropping them.

A test should build a case where MomY[16] differs from MomYC[16] (and likewise for X). It should check that the fallback localEh equals ResistingMoment or DrivingMoment of the C-array [9] term times GdEh[2], plus half of the same for the C-array [16] term, and that it matches the value used in the comparison. Expected stability results for load cases that hit the else-branch will shift, so any stored reference numbers probably need review.